The task classes and related project code reach the localized message and label texts in different ways. Some go through a short `Language` prefix, others through a bare `AllText` with a using directive. That makes it unclear which text class is meant and fragile against name clashes. Every such lookup should resolve to the one text source under `Application.LanguageHandler`, while the user-visible progress and error messages stay exactly as they are.

In this execution task, the culture note (`T1_HeadlessModeAppNodeProjectCulture`), the per-node progress text (`T1_Executing` with the node's `DisplayName`) and the error label on a failed app (`T_Error` passed to `CreateResult`) are all read through `Language.AllText`. Sibling files do the same, or use a bare `AllText` backed by `using Application.LanguageHandler;`. It is unclear what `Language` resolves to here. It is probably an alias or namespace that I want to stop depending on. I also want to drop the using directive so `AllText` cannot collide with another type of that name. So I write the fully qualified `Application.LanguageHandler.AllText` at each use rather than adding yet another alias. A new alias would just repeat the indirection that causes the confusion.

Behaviour must not change. The arguments stay the same: `_runtimeCulture`, `nodeHandler.DisplayName`, and the `ExceptionDataObject` wrapping the exception. The culture suffix logic and the early return that skips children on failure stay as they are. The same replacement has to be applied in the function-call and action tasks, both search tasks, the project converter and `ParameterReference`, and the now-unused using directives come out. I still need to search the whole project for any remaining `Language.` or bare `AllText` lookups. A test should check that the executing message, the culture suffix and the error result label still come out identical for a given language.